Creating an advance invoice divert fails when the source row carries only a charge and has no delivery. Both the on-customer-product and the on-customer divert paths assume that a delivery always exists, and they throw when DeliveryId is null. Charge-only rows should divert the same way delivery rows do. The order row and customer should come from the charge, and the charge should be passed along so the resulting divert rows are linked to it. Rows that have a delivery should behave exactly as they do today.

Today both divert branches run when an existing diverted product transaction row is found. In that case they load the Delivery with its SalesOrderRow.Order.Customer, using First on Entity.DeliveryId.Value. They then call _createAdvancedInvoiceDivert with delivery.SalesOrderRow, the delivery, and null for the charge. The existing comment already notes the failure mode: DeliveryId can be null for a charge-only row, and .Value then throws. The root cause is that the code treats delivery as the only source of the order row, even though the helper already accepts a charge argument.

My plan is to load the delivery only when Entity.DeliveryId is not null or zero, using IsNullOrZero. When there is no delivery, I load the Charge by Entity.ChargeId with the same SalesOrderRow.Order.Customer include, since the helper probably needs the customer. The order row becomes delivery?.SalesOrderRow ?? charge.SalesOrderRow, and I pass the charge through in place of null. I'll apply this identically to both methods, because they share the exact shape. I'm keeping the logic inline in each method instead of extracting a helper, so the change stays small. I'll update the comment, and I'm keeping First, so a missing delivery or charge still throws as before rather than silently skipping.

Edge cases follow from that design. A row with neither a delivery nor a charge would now throw on ChargeId.Value instead of DeliveryId.Value, which is no worse than today. A row with both a delivery and a charge takes the delivery path and passes null for the charge, exactly as it does now. I still need to look at whether _createAdvancedInvoiceDivert handles a non-null charge alongside a null delivery correctly. Tests should cover a charge-only row in both divert paths, checking that the divert uses the charge's order row and links the charge. A delivery-backed row should produce the same result as it does today.